The PTZ handlers in the full-screen viewer send raw numbers (21, 22, 23, 24, 11, 12) to the camera SDK for tilt, pan and zoom. To check that "right" really pans right, you have to look each number up. The shared flag that says whether full-screen mode is on is named as if it were an event handler, but it is a plain boolean, which misleads anyone reading the main form or the tests. I want the code to show plainly which movement each call makes and what the flag means. Camera behaviour must stay exactly the same.

Today each movement method in the full-screen form (Mvt_Droite, Mvt_Gauche, the tilt pair, Mvt_Zoom_OUT and the zoom-in method) calls NET_DVR_PTZControlWithSpeed_Other with a literal command code. The stop argument is 0 on press and 1 on release. Tilt up is 21, tilt down 22, pan left 23, pan right 24, zoom in 11 and zoom out 12. The two branches of each method differ only in that stop argument. So the press and release paths repeat the same bare number, and nothing in the method says what the number means. A swapped 23/24 would compile and only show up on real hardware.

The fix I want is to use the named PTZ command constants on CHCNetSDK in place of the literals. The other code already uses that style with CHCNetSDK.SET_PRESET and GOTO_PRESET. TILT_UP, TILT_DOWN, PAN_LEFT, PAN_RIGHT, ZOOM_IN and ZOOM_OUT are probably declared there with the vendor values. I still need to open the SDK wrapper and confirm each one equals the literal it replaces: 21, 22, 23, 24, 11 and 12. If any is missing or differs, I have to add or fix it, or the change alters what the camera does. I could put a small local enum or private constants in the form, but that would repeat knowledge the SDK wrapper already owns. It would also split the naming style from the main form. I also considered folding the press/release branches into one call that passes the stop value directly. That is a separate cleanup and would blur this change, so I leave the structure alone. The stop argument and the speed source stay as they are: vitesse for pan and tilt, vitesse_Rotation for zoom.

The flag is the second part. frm_Main.handler_PleinEcran is a public static bool. bascule_Mode_PleinEcran sets it before ConnexionAuto_Dome. The preview start code reads it to choose PleinEcran.RealPlayWnd as the play window. Quitter_FullScreen clears it before setting DialogResult to OK. Nothing about it is a handler, so I rename it to mode_PleinEcran. Because it is public static, every reference has to move together: the declaration, the toggle and its doc comment, the preview window choice, the full-screen form's exit path, and the assertions in the tests. The order in Quitter_FullScreen matters. The flag must still be false before the dialog closes, because the caller resumes on OK and reconnects into the main window.

While I am in the main form, a few nearby issues are worth fixing in the same pass. The preset set and goto calls pass a hard-coded channel 1, while every movement call uses m_lChannel; they should use m_lChannel too. The zoom decoding does an (int) cast before Convert.ToString(…, 16) that it does not need. Some names are also misleading: mon_joystick_GUI, affect for the previous IP, and checkBoxes for what actually controls the radio buttons. The hex-digit zoom decoding keeps its current behaviour, including throwing on a letter digit. I am not changing that here.

Edge cases are few because this is meant to change nothing at runtime. One is that the constants' types must still fit the uint command parameter. The other is that every old reference to the flag must be renamed. A missed one would fail to compile, so the compiler covers most of this.

For tests, the existing full-screen scenario already asserts the flag is false after leaving, and it needs the new name. It would also help to pin the command codes. A fake SDK that records calls can check that each direction sends the expected code with stop 0 on press and stop 1 on release. That way a wrong constant value is caught without a camera.